The event marker code is hard to read and maintain because its members are typed and called through opaque names. Its draw-data fields, the style type behind its symbol style property, the dispose helpers, and the calls that reparent the label and symbol or raise change notifications give no hint of their purpose. The same names appear across the axis, annotation and marker code. I want these references to use meaningful names throughout, consistently with the rest of the charting code. Runtime behaviour must not change: disposal, draw-data release, reparenting and change notifications should work exactly as they do now.

Right now this marker class holds two non-serialized draw objects, `sqddz` for the tip icon hit test and `luqsg` for graphics, both typed as `tcwpc`. It releases them with `tcwpc.fdmrp` in `Dispose(bool)` and with `tcwpc.fdmrr(ref ...)` in `FreeDrawData` when `releaseObjects` is true. It attaches a new label or symbol with `ysrit(this)` and raises change notifications with `ysris(this, this, flags, "")`. Its `yinxx` override lazily builds a `tcxae` and refreshes it from the symbol on every read. None of these names says what the thing is, so anyone reading the file has to chase each one to its definition.

The fix is to refer to each of these by its meaningful name. `tcwpc` becomes `ElvaRo.RenderingEngine.DrawData`. `fdmrp` becomes `DrawData.Dispose` and `fdmrr` becomes `DrawData.DisposeAndNull`. `tcxae` becomes `ElvaRo.WinForms.Charting.MarkerSymbolData`. `ysrit` becomes `ChangeParentChartNode` and `ysris` becomes `ExecPropertyChanged`. I'll use fully qualified type names rather than adding using directives. The sibling marker base, the annotation and the round axis files get the same treatment, and one annotation file already writes `global::tcwpc`, so qualifying everything fully keeps the style uniform and avoids any clash with local names.

I won't collapse the two dispose helpers into one. `Dispose(bool)` calls the non-ref form and leaves the fields holding their references. `FreeDrawData` calls the ref form, which nulls the fields so they get rebuilt on demand. That difference matters because `FreeDrawData` can run on a live marker, while `Dispose` runs at teardown, so each call site keeps its own helper. I'll also leave the lazy creation and per-read refresh in the `yinxx` getter exactly as they are. The fields and members whose purpose is still unclear, such as `nvkmv`, `qmgvg`, `nvjek` and `yinxx` itself, stay as they are for now rather than getting guessed names.

The main risk is override binding. `ChangeParentChartNode` and `ExecPropertyChanged` are virtual: the round axis class overrides both, and an annotation class overrides `ChangeParentChartNode` and calls `base.ExecPropertyChanged`. The base declarations and every override have to be renamed together. If one is missed, either the `override` keyword fails to compile or, worse, a call binds to a different method. I still need to check the chart node base class and any other overrides elsewhere in the project. The same goes for every other file that references `tcwpc`, `tcxae`, `fdmrp` or `fdmrr`. Some unrelated opaque calls, like `tcwxo.cwnai` in the axis code, are left alone here.

Argument values must not move. The change notifications keep passing flag 0 in the first two value setters, and `xAndYAxesMask`, which can be 32768u, in the other two. The surrounding cursor logic stays the same. Reparenting still happens only when the label or symbol is non-null, and the old symbol is still handled only when it differs by reference from the new one.

The first check is that the whole solution compiles, since a missed rename shows up there. Beyond that, a test should confirm several things. Setting a marker's label or symbol makes the marker their parent node. Changing the marker's value raises a property-changed notification even when the value is unchanged. The axis-dependent setters still pass the 32768u mask when it applies. After `FreeDrawData(true)` both draw-data fields are null, and disposing the marker does not throw when those fields were never created or were already freed.